Many source files across the data service carry using directives and type aliases that nothing in them references anymore. This includes the documentation report helper. They clutter the headers, trigger unused-import warnings, and hide real dependencies between namespaces. Tidy them away without changing behaviour.

The DocumentationHelper partial class imports IxbeDor.Insight.DataDefs.KPITypeData.Expressions, WcfDataService.Code.Global and WcfDataService.Code.UrlHelpers, but as far as I can tell nothing in this part of the class uses a type from those namespaces. The same is true of stray usings and aliases such as Metric, EnumHelper, AutoSession, ColumnAggregation and TaskArguments in the report generator, alerts distribution and test project files. I'm clearing them project-wide in one sweep, not file by file, so the headers end up consistent.

DocumentationHelper is partial, and C# usings are per file, so the other parts keep their own directives. Still, I need to check that no extension method or attribute in this file resolves only through the removed namespaces. An extension method is easy to miss because no type name appears at the call site. The removed aliases carry the same risk: where an alias disambiguated a name such as Metric, dropping it must not leave an ambiguous reference. The real test is a clean build with no new errors, ambiguity errors included. The existing report and alert tests should pass unchanged, since no behaviour should move.